The codeword-writing code in the Compaction namespace's triple-packing encoder advances its output index with `dataWd[k = k + 1] = ...`. That assignment-inside-subscript form is awkward to read and easy to misread when checking the codeword order. Rewrite it in a clearer idiomatic style. The generated codewords, their order and the final count stored in `dataWd[0]` must stay exactly the same.

The encoder packs characters three at a time into a value `s = reg[r*3]*1600 + reg[r*3+1]*40 + reg[r*3+2] + 1`. It writes `s / 256` and `s % 256` as two codewords. Then it writes the unlatch 254, followed by zero, one or two leftover characters as `code % 128 + 1`, depending on `mod`. Finally it stores the count `k` in `dataWd[0]`. Every write uses `dataWd[k = k + 1]`. That increments `k` and then uses the new value as the index, which is exactly what pre-increment `++k` does. So replacing each one with `dataWd[++k]` keeps behaviour identical and reads as the usual "append" idiom.

I stay with pre-increment rather than switching to post-increment or a separate `k++` statement. Post-increment would shift every codeword down by one slot and break the convention that slot 0 holds the length. The starting value of `k` and the final `dataWd[0] = k` stay untouched. A test should encode inputs whose lengths leave remainders 0, 1 and 2 when divided by three. It should check that the codeword arrays and the stored count are unchanged, including the lone 254 in the remainder-0 branch. Similar `k = k + 1` forms elsewhere in the project probably deserve the same cleanup.